Filtering the hotel operator log misbehaves in two ways. Filtering by an operator returns the logged-in user's entries instead of the chosen operator's. A date range ending today drops any log made later than midnight that day. Both filters should return exactly what the user asked for.

In the log query, the operator filter checks that Operatorby is non-empty, but then compares OperatorBy against qmodel.LoginInfo.LoginId. The value the user picked is only used as an on/off switch, and the result is whoever is logged in. I'll parse qmodel.Operatorby with Guid.Parse and compare against that instead. A string that isn't a Guid would throw. That probably needs a look, but the UI should only pass back ids it listed.

The date filter compares OpeartorTime to Convert.ToDateTime(EndDate) with <=. A plain "yyyy-MM-dd" string parses to midnight, so anything later that day is excluded. Rather than appending a time of 23:59:59, I'll use an exclusive upper bound at EndDate's date plus one day. That covers the whole day without precision gaps.

The test adds a second log at 10:00 today by a different operator. Filtering by the first log's operator must return only that log, remark "资料齐全". A range of today to today must count both logs.